The window wrapper in our media client utilities can find and inspect windows, but it cannot reposition or resize them, and it cannot reparent, clip, make click-through or keep topmost. We need these abilities, for example to lay a passive overlay over another window. It should sit above normal windows, not steal focus, let clicks through, and follow or be clipped to a target area.

Right now the native methods class has monitor and DWM queries such as DwmGetWindowAttribute and MONITORINFOEX, and the wrapper can walk ancestors via GetAncestor. There is nothing that changes a window's geometry, parent, region, extended style or z-order. I add P/Invoke declarations for MoveWindow, SetWindowPos, SetParent, SetWindowRgn and SetWindowLong, along with HWND_TOPMOST and the SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE flags. The thin wrapper methods build on these declarations. I use MoveWindow instead of SetWindowPos for geometry because it is simpler and repaints. For topmost I use SetWindowPos with NOMOVE, NOSIZE and NOACTIVATE so the z-order changes without moving the window or taking focus. I declare SetWindowLong with an int value, which is enough for extended style bits. The GWL_EXSTYLE index is probably already defined, but I still need to check that.

The subtle case is SetWindowRgn. The system takes ownership of the region it is given once the call succeeds. So the wrapper passes a copy made with CreateRectRgn and CombineRgn, and it deletes the copy only if the call returns 0. Tests should check that the caller's region stays valid after the call. They should also check that the click-through styles are ORed into the existing ex-style, and that the topmost call leaves position and activation unchanged.